Each test class in the charger program's test project carries its own copy of the reflection helpers that call MainForm's private methods and read its private fields and designer members. The copies have already drifted: some check fields first, others properties first, and their binding flags differ. One class even borrows another's helper. The test classes should share one consistent way to reach these members.

Right now FactoryRestoreTests keeps its own Flags constant (instance, static, public and non-public), a Run that finds a method on GetType(MainForm) and invokes it, and a Member that tries a field first and falls back to a property. ChargerLinkTests, FirmwareTests, RecordingTests, MainFormViewTests, GraphsTests and WebLibraryTests each hold their own variant. MainFormViewTests already calls ChargerLinkTests.Run, so one test class depends on another's internals. I plan to move Member, Run and DefaultMainForm into one Friend module. Every class can then call them unqualified, and the duplicated copies and Flags constants go away.

The shared versions work on any object through O.GetType(), not a fixed GetType(MainForm). That lets the GraphsTests and WebLibraryTests call sites keep passing other forms. For a plain MainForm instance, Run resolves the same way it does now. The shared Member checks for a property before a field, which reverses FactoryRestoreTests' order. That is fine as long as no name here resolves to both a field and a property, and the member names these tests use are worth checking for that. The System.Reflection import in this file may become unused. No new test is needed, but the existing FactoryRestore tests should still find every member they reached before.